When I switch from one tool to another in the tools tree, the status bar keeps showing the previous tool's texts (for example "2 folders, 0 checks") until the new tool writes over them. The tool's right-click menu also goes stale: after I choose "Hide options area", the menu still offers "Hide" instead of "Show". The status bar should show only the selected tool's information, and the context menu should reflect the tool's current state every time it opens.

When the selected tool changes, the form adds the plugin's controls to panelTool and calls the plugin's OnRequest with "refreshInfo". Nothing ever clears statusBarMain, so any panel the new tool does not write to keeps the old tool's text. The context menu is built once, on selection, from the plugin's ContextMenuActions. Because a tool's menu follows its state, a label such as "Hide options area" becomes wrong after it is clicked, and the menu is never rebuilt. For the status bar, I will clear every panel's Text before the refreshInfo request. The new tool then writes its own status onto an empty bar.

For the menu, I could rely on actions_OnUpdate to rebuild it. But the tool may not fire that event when its state changes. Reading the actions at the moment the menu opens is the dependable way. I will hook contextMenuTree.Popup in the designer setup. The handler takes the selected node's Tag as a FrameworkPlugin, which is null when there is no selection or the node is not a plugin. It moves the OnUpdate subscription from the old action set to the new one, then clears the menu items and refills them with AddMenuItems. A test should select another node, set a status text for the plugin, and then reselect the plugin's node. It should check that the panel text is empty. It should then open the menu, check it reads "Hide options area", click that item, open the menu again, and check it now reads "Show options area".